Updating or deleting a noncorporate driving licence attachment type currently just loads the stored row by its key. Nothing confirms the record is still there and fit to be changed before the statement runs. Updates and deletes should fail cleanly when the target record is not in a valid state.

Right now both the update path and the delete path call Get(d) to load the existing NoncorporateDrivingLicenseAttachmentType. The result goes into BFOR, is copied into temp_BFOR, and then the SQL is built from d.EntryID. Get is a plain read. If it comes back empty, or the row should not be edited, nothing here stops the update or delete from going ahead. The "before" snapshot may then be null or stale. Delete does run BusinessLogic.ValidateBeforePost first, but that checks the incoming data, not the stored row.

The fix is to swap Get for a ValidateForUpdate call that returns the same type and also checks the stored record. It needs to be its own method rather than an extra check bolted onto Get, because Get is probably also used by ordinary reads, which should not pick up update-only rules. The other models are getting the same swap, such as the biometric iris exception one, where CRUD.Select becomes CRUD.ValidateForUpdate, so this keeps them consistent. I still need to confirm that ValidateForUpdate exists for this type and what it throws. Tests should cover a missing EntryID on update and on delete, and check that a valid record still goes through.